Every purchase in the Android logic class (chicken refill, single plot unlock, all-plots unlock, max chicken) repeats the same steps. It calls PaySDK.Pay, checks the paid flag, shows "支付未完成" through a separate PayFail method when payment is not completed, and otherwise runs the purchase-specific work. Because this is copied into each method, a new purchase or a change to failure handling has to be repeated everywhere, and the copies can drift apart. The payment-and-failure flow should be written once, so each purchase states only its item id and what happens after payment. Player-visible behaviour must not change.

Today each public purchase method passes its item id ("chicken", "plot_" plus index + 4, "plot_all", "chicken_max") to PaySDK.Pay with a lambda. Each lambda starts with the same guard: if not paid, call PayFail and return. Only then does it do its own work. BuyChicken calls PlayerInfo.ChickenFull. UnLockPlot flips the state character at index + 3 and sends HTTPSend.BuyPlot. PlotAllUnlock keeps the first three characters of PlotUnlockState and appends "111111111". BuyChickenMax sends BuyPlot with "1". PayFail exists only to show the "支付未完成" message.

I'll add one private method that takes the item id and a parameterless callback typed as EventDelegate.Callback. It calls PaySDK.Pay, runs the callback when paid, and shows "支付未完成" when not. Since the failure branch then lives in one place, PayFail is no longer needed and goes away. BuyChicken can pass PlayerInfo.ChickenFull directly. The other methods keep their bodies as lambdas. UnLockPlot's lambda still captures index as before. I could instead change PaySDK.Pay itself to take a success-only callback, but the SDK's paid/unpaid contract probably has other callers, so I'd rather keep this wrapper inside the class. The item ids, the state arithmetic and the BuySync callback all stay exactly as they are.

A test should pin down two cases for each purchase. When Pay reports false, the message appears and no PlayerInfo or HTTPSend work happens. When it reports true, the right follow-up runs with the same item id as before. The "plot_" + (index + 4) id and the index + 3 state position deserve a direct check, so the refactor can't shift them.